The enum members for BACnet object types and property identifiers have been renamed. Object types now use short names (AO, AV, MSV, BV, and so on), and property identifiers use PascalCase (PriorityArray, PresentValue, and so on). This file still uses the old OBJECT_/PROP_ names, so it no longer builds. It needs to use the new names, and the write-then-read-back behaviour for limits, force and override timers must stay exactly as it is.

After a write, this procedure stores the read-back value in pars.ValueAfterWrite. For analog output, analog value, multi-state value and binary value objects it then checks two things: whether the priority-array property is supported, and whether the owner is an Fx device. If both hold, it clears readParams.Value, switches readParams.PropertyId to the priority array's BACnetPropertyIdentifier, and issues a ReadPropertyMultiple. The type checks and the property indexer still name OBJECT_ANALOG_OUTPUT, OBJECT_ANALOG_VALUE, OBJECT_MULTI_STATE_VALUE, OBJECT_BINARY_VALUE and PROP_PRIORITY_ARRAY. Those members are gone from eBACnetObjectTypes and eBACnetPropertyIdentifier, so the code needs updating to compile.

This is a name-for-name replacement: AO, AV, MSV, BV and PriorityArray. The condition stays the same, including that binary output is not in this list even though the context menu enables it. I don't widen or narrow anything during a rename. Other files are being converted in the same pass, and the rest of the project still needs searching for leftover old names. The new members probably keep the same underlying values, and that matters because the priority-array id goes onto the wire. A test should check that a write to an AV on an Fx device still triggers the priority-array ReadPropertyMultiple, and that an AI does not.